The watermark manager view model's constructor creates a listener object with `new` and throws the result away, relying only on the constructor's side effect of subscribing to `WatermarkManager.WatermarksChanged`. This reads like a mistake and analyzers flag a discarded object. The subscription should be an explicit call that keeps the current weak behaviour: the view model is not kept alive by the static event, and it still subscribes before the first load.

Today the constructor runs `new WeakChangeListener(this)`. That nested class holds a `WeakReference` to the view model and hooks its own instance method to the static `WatermarksChanged` event, so the static event roots the listener, not the view model. When the event fires, it forwards to the view model if it is still alive, and otherwise unsubscribes itself. The behaviour is right, but a bare `new` whose result is ignored is unclear and invites someone to "clean it up" away. I'll replace the class with a static method, `SubscribeWatermarksChanged`, that builds the weak reference and subscribes a lambda. For the lambda to remove itself, the `handler` variable has to be declared as null first and then assigned, so the closure can refer to it.

The key detail is that the lambda must use only `weak` and never the `vm` parameter, or the closure would hold the view model strongly and cause a leak. Unsubscribing from inside the handler while the event is being raised is fine for a multicast delegate. A test should check three things: a live view model reloads when the event is raised, an otherwise unreferenced view model can be collected, and the next raise after that removes the handler.